The report viewer breaks when its settings or language files are missing or wrong. With no English language file, the user sees a confusing message and then an unrelated crash. With a German culture but no German file, loading fails instead of falling back to English. After a failed load, parts of the document stay unset and later crash the UI. Save errors are swallowed without a word. Cancelling the file dialog may still save. Several commands crash when no record or record list is loaded. Failures should be reported clearly and the app should keep working on sensible defaults.

Right now, when `Directory.GetFiles` finds no English language file, the loader shows a "Cannot find Language" box and then goes on to read `enFiles[0]`. That throws an index error, so the user gets a second, unrelated failure. The German branch only checks `culture.Name.Contains("de")`, so a German system without a German file hits `deFiles[0]` and throws too. I want the missing English file to become a real `FileNotFoundException` with the same message text. It then flows into the one existing catch block, and the German choice only applies when `deFiles.Count() > 0`, so English stays as the fallback.

Moving all error reporting into that catch means it has to show `ex.Message`, which it does not do today. It is also the only place that rebuilds defaults, and it currently creates only `Header` and `LastClient`. `Company`, `TestReport`, `MainWinLabel` and `License` can stay null after a failed load, and bindings or later code probably dereference them. So each one gets a fresh default instance when null. The licence object is explicitly marked as not licensed rather than left at whatever its constructor gives. I would still like to check that those types have usable parameterless constructors. The save-settings catch is empty, so a failed save looks like success. It only needs a message that includes `ex.Message`. I am not rethrowing, because nothing above it seems to expect an exception.

In the save-as path, `filename` is set only when the dialog returns a file name. If the user cancels, `filename` probably still holds an earlier value, and the `string.IsNullOrEmpty` check lets the save go ahead anyway. Clearing it to an empty string on cancel makes that check do its job.

The command handlers `ClearCustomer`, `AddCustomer`, `PlotClear_Click`, `RecordDelete` and `ExportReports` assume `CurrentRecord` or `Records` exists. They can be invoked before anything is loaded. An early return when the object is null is the least intrusive fix and matches a do-nothing command. I am not touching command CanExecute logic here.

Tests should cover these cases:
- A directory with no English file produces a single error and a fully populated default `Doc`.
- A German culture with only an English file loads the English path.
- Cancelling the dialog writes nothing.
- Each guarded command is a no-op on null state.